The row-data constructors for the domain tables (DetectedFiducial, Device, Email, Encounter, EmailAttachment, EmailTemplateFile and others) are switching to take the mod-sync state as a plain integer. The reader methods still pass the ModSyncState enum, so they need updating to keep building and loading rows correctly.

Each reader pulls the sync state as an int via GetInt32, casts it to ModSyncState into a local, and passes that enum straight into the _rowdata constructor alongside the id and the server change date. Once the constructor expects an int, that call no longer matches. I could pass reader.GetInt32 directly to the constructor, but the typed modSyncState local is already there and may be relied on later in the method. So the smallest uniform fix is to keep the local and cast it back with (int) at the call. An enum-to-int cast returns exactly the stored integer, even a value the enum does not define, so nothing is lost on the way through.

The same one-line change is needed in every domain reader that builds a _rowdata object, across both code styles (the colOrd readers and the ix-index readers). Any other callers of these constructors probably need a look too. Null handling is untouched, so the existing comments about GetGuid, GetString and GetDateTime throwing on database nulls still hold. A test should read back a stored row for each table and check that its sync state equals the integer that was written.